The HTTP helper methods in MIVINEXManage build a JSON request body (_postStream) for each call and never dispose it. Every POST or DELETE leaves a content object behind. This wastes resources in long-running use. Each request's body should be released once the call finishes, in every helper that builds one.

Each helper builds _postStream, sets its Content-Type header to application/json, and then opens a using block for a new HttpClient. In the POST paths it also disposes the response from PostAsync(uri, _postStream).Result. The client and the response are disposed, but the content object is not. It is an HttpContent and therefore disposable, so it stays alive until the finalizer or GC deals with it. In the DELETE paths the body is built but never sent, since DeleteAsync(uri) takes no content, so it is pure waste there.

I'll stack a using (_postStream) in front of the existing using for the client. That keeps the scope identical and the change small. I'm not removing the unused body from the DELETE helpers: that would be a separate behavioural cleanup. The same pattern recurs in other files in this namespace, so each copy needs the same treatment. Those files still need a look for any helper I miss. A test should check that requests still send the correct payload and content type, and that the content is disposed after the call returns or throws.